The measurement and rectangle setup dialogs have no automated tests. Nothing checks that edits show live in the debug view, that Save keeps them, or that Cancel puts the starting values back. Regressions there go unnoticed, so we want tests that drive these dialogs.

The test helper class already renders a control to a bitmap, but it has nothing that reaches inside a dialog. The dialogs keep their controls, such as panels, trackbars and textboxes, as non-public fields. Their behaviour lives in private handlers like btnSave_Click and trackCol_Scroll. Tests that want to move a trackbar and then press Save need a way to read those fields and call those handlers. I could make the members public or add hooks for tests. I would rather not change the dialogs for that, so the helpers use reflection: a generic Field<T> that looks up an instance field by name, public or not, and Handle, which invokes a non-public handler with the owner and EventArgs.Empty.

Nested dialogs open from inside modal flows, so an Open<T> helper picks the most recently opened form of a given type from Application.OpenForms. A misspelled name will throw a null reference, which is fine for a test. Tests should pin down the live outline in the debug view, that Save stores the edits, and that Cancel restores the starting values.